The generated C# wrappers around WorldTrigger pass their arguments to the native calls through casts that do nothing, such as casting a bool to bool or a string to string. This adds noise and makes the bindings harder to read and review. The calls should pass plain arguments and behave exactly as before.

Right now InternalSetTouch passes `(bool)(touch)` to WorldTrigger_setTouch. InternalSetEnterCallbackName and InternalSetLeaveCallbackName do the same with `(string)(name)`. In each case the parameter already has the exact type being cast to, so the cast changes nothing at compile time or at run time. The pattern probably comes from the binding generator wrapping every argument in a cast to the target type, whether or not a conversion is needed. I'll pass the parameters straight through, which keeps behavior identical.

The cast should stay only where the source and target types really differ, such as an enum or a numeric narrowing. A check should confirm that no such case is affected. Although only this file changes, the generator template is probably where the rule belongs, so regenerated bindings stay clean. A test only needs to confirm that setting touch and the enter and leave callback names still round-trips through the matching getters.